BaseControlStyleProvider doesn't build. Its partial files each redeclare the shared FontProvider, ColorResources and PlatformType properties, and nothing assigns them. The favourites sign-in button style points at a general sign-in button style that probably doesn't exist. The provider should compile and hand out working styles.

BaseControlStyleProvider is a partial class spread over several files. This favourites file declares its own get-only FontProvider and ColorResources. The bag file declares those two plus PlatformType. The core file declares them all again, along with IdiomType. Duplicate members across partials are a compile error. Because nothing sets the get-only properties, the getters would also read nulls. Another problem: GetFavouritesSigninButtonStyle returns GetSigninButtonStyle(), which is probably not defined anywhere the class can reach. I'll check for it across the partials before adding it, so I don't create a new duplicate.

My fix is to keep the properties only in the core file. That file gets a constructor that null-checks the device information service, font provider and colour resources, and then builds the style dictionary from the virtual getters. I'll delete the copies in this file and in the bag file, and move the PlatformType naming note into the core file. Here I add a virtual GetSigninButtonStyle using the Medium font, size 14, no attributes and colour #257F39. Brands can override it, and the favourites button inherits any change unless it overrides too. A test should check that the constructor throws on each null argument and that the favourites sign-in style matches the general sign-in style.